When a day has already hit its local-notification cap and a higher-priority notification comes in, the scheduler cancels the lowest-priority one for that day. It then drops the new notification as well. The day ends up one notification short, and the important notification the user should see never fires. What is wanted: if a higher-priority notification displaces a lower one, it takes the freed slot and gets scheduled. Equal or lower priority should still leave the existing schedule alone.

Right now PriorityBasedCancellationStrategy finds the lowest-priority notification already scheduled in the hour or day of the new fire date. If the new notification's priority is strictly greater, it calls CancelLocalNotification on that one and stops. Otherwise it takes the else branch, which builds a cancellation-type string and is probably just logging. The doc comment and the comment at the daily-cap branch in the caller both say outright that the new notification isn't scheduled in this call. So a successful displacement frees a slot and leaves it empty, which defeats the point of displacing anything.

The smallest fix is to call ScheduleLocalNotification(localNotificationToSchedule) right after the cancel, inside the strictly-greater branch. Scheduling only at that point means a tie or a lower priority still does nothing. The caller could schedule afterwards instead, but it would have to know whether a cancellation happened, and the strategy already holds that decision. I need to make sure the re-entry doesn't loop. After the cancel, the day or hour count should be below the cap, so the new call should schedule directly rather than come back into the strategy. That depends on how ReachedMaxLocalNotificationsPerHour and the daily check count notifications, which is worth confirming. The hourly branch calls the same method, so it gains the same behaviour. Both comments need rewording.

The tests should pin the new behaviour. In a full day, a higher-priority FirstDayReward at 14.5 leaves the two kept notifications in place and adds a third at hour 14. The 10.75 case should now leave exactly one scheduled notification at that time. The test name should say the lower one is displaced so the higher one can be scheduled.